In the code that saves the bill-quantity XML document to disk, the buffer holding the serialized bytes has an opaque name, `ss1`. That makes the step hard to follow for anyone maintaining it. Rename it so its purpose is obvious, with no change in behaviour.

Right now the code saves `doc` into a MemoryStream `stm1`, rewinds the stream, allocates a byte array the length of the stream and reads into it. If a file already exists at `zbQDXmlPath` it deletes it, then writes the array out with File.WriteAllBytes. The array is called `ss1`, and it is unclear what that name stands for. It says nothing about what the bytes are, so a reader has to trace back to `doc.Save` to learn they are the serialized XML.

I'm renaming it to `xmlBytes` in all three places it is used: the declaration, the Read call and the WriteAllBytes call. I'll deliberately leave the rest alone, including `stm1`, the single Read call whose return value is ignored, and the delete-then-write sequence. Changing any of those would alter behaviour or widen what is meant to be a pure readability edit. The variable is local, so nothing outside this block needs to change. No new test is needed. The written file should stay byte-for-byte identical, which existing coverage of this save path should still confirm.